The curve/curve intersection component gets overlaps wrong around closed-curve seams and at shallow corners. If two closed curves overlap across the seam of one of them, the overlap's parameters come out wrong, because that curve's parameter jumps inside the overlap. If an open curve meets a closed one exactly at its seam and then runs along its last edge, an extra point event is reported at the closed curve's start. And where a curve leaves a line at a shallow angle, the overlap ends where it drifts out of tolerance rather than at the corner. Parameters should be exact in all three cases.

The existing test drives the curve/curve component with two curves and reads the parameters on A from output 1 and on B from output 2. It already covers two closed squares sharing one edge, where B runs the shared edge backwards from its seam. In that case the overlap sits in one piece of B's parameter range. When B is the same square as A but starts at (4,0), the overlap covers the whole of both curves, and B's parameter wraps from 4 back to 0 partway through. An overlap interval can't hold that jump, so it has to be cut at B's seam into two overlaps. On A these are 0 to 1 and 1 to 4; on B they are 3 to 4 and 0 to 3. The seam code probably treats each curve's domain as linear and assumes an overlap never crosses a seam.

A related problem sits at A's own seam. B comes along the x axis to (0,0) and turns up A's last edge. That point is A's parameter 0 and also 4. The overlap runs from A's 3.5 to 4, which is B's 2 to 1. The touch of B's first segment with A's first edge at (0,0) should merge into that overlap end instead of showing up as a separate point event at A's 0. So endpoint matching probably needs to treat A's 0 and 4 as one point when A is closed.

The third case is a line from (0,0) to (10,0). B meets it at (3,0) at a slope of one in five and leaves at (7,0) at one in two. The overlap is probably grown to wherever B stays within tolerance of A, so it ends a little past the corners, and at six decimal places that shows. It should end exactly at A's 3 and 7 and B's 1 and 2, snapped to B's vertices. The tests pin all three cases, reusing the same component instance and replacing inputs between solves.